On the chapter challenge panel, the explore button takes the player to the wrong map. Tapping it on a normal chapter's challenge opens the hard map, and a hard chapter's challenge opens the normal map. Players who came from the normal explore map end up looking at hard content they did not ask for. The explore button should return to the same kind of map the challenge belongs to, opening the last chapter of that map that is open. For example, a normal chapter's challenge should land back on the normal map.

The explore handler has two branches. Each one calls GetCurrChallengeMap to find the current challenge map and hides the button if that returns null. Otherwise it starts at that map's SectionIndex and walks down with CheckMapOpen until it finds an open section. If it finds one (index still 0 or more), it starts panel.OpenByCoroutine for that section. The branching itself is sound, but the map types are crossed. The first branch, which is probably the normal-chapter case judging by the symptom, asks about and opens ExploreMapType.HardMap. The else branch uses NormalMap. So each challenge looks up the other map's progress and opens the other map.

The fix is to swap the map type in every call in both branches: GetCurrChallengeMap, CheckMapOpen inside the loop, and OpenByCoroutine. The three calls in one branch must always agree. If I changed only OpenByCoroutine, the section index would still come from the wrong map's progress and could point at a chapter that is closed, or out of range, on the target map. I could instead flip the branch condition. But the condition's meaning probably reads correctly as written, and swapping the arguments keeps each branch clearly tied to its own map type. Edge cases stay as they are: a null challenge map still hides the button, and an index of -1 still opens nothing.

A test should boot, enter a role and open the ExploreMapPanel as NORMAL. Then it moves to the chapter challenge, taps btn_explore and checks two things. The panel's map_type_ must stay NORMAL, and the star count must match the normal map's last open chapter, so the test proves the section came from normal-map progress. A matching hard-map case would be a good follow-up.